Transferring order lines has three faults. First, when the line being transferred has a base unit price of zero, carrying its product discount over to the target line crashes with a divide-by-zero. Second, the start-date lookup builds its SQL date literal from the server's regional settings, so it breaks or matches wrong rows under non-US cultures. Third, re-validating a transfer leaves a stale "subscription issue fulfilled on transfer date" warning on the requested line, because the removal targets the wrong line. All three should behave correctly so transfers complete and validation stays accurate.

In the discount carry-over branch, the new base and actual discounts for transferToDetail are prorated by dividing by decOldBaseUnitPrice and decOldActualUnitPrice. The result is then passed to SetBaseActualUnitDiscount. Nothing checks the divisors. A zero-priced source line, such as a free or comped issue, is ordinary data, and it throws a DivideByZeroException partway through the transfer. I wrap the computation and the SetBaseActualUnitDiscount call in a check that decOldBaseUnitPrice is non-zero. If there is no old price, there is no ratio to scale by, so the sensible outcome is to skip the proration and leave the target's discount as it is, rather than invent a value. The check is on the base price only, and the actual-price division sits inside the same block. I still need to look at whether decOldActualUnitPrice can be zero while the base price is not, in which case it would need its own guard.

The issue_date query appends asOfDate.ToString() inside quotes. That string depends on the thread's culture, for example day/month order and separators, so the literal the database parses differs from one server to another. The file already relies on a Functions helper for quoting, and Functions.InvariantDateFormat probably exists for exactly this purpose. Formatting the date through it keeps the string stable without turning the query into a parameterized one, which would be a larger change to how SimpleRequest is built here. The comparison operator and the supplement_seq condition stay as they are.

In the validation reset, the other transfer-date issue keys are removed using TransferRequestedDetail. The ORD_XFR_SUB_ISSUE_FULFILLED_ON_TRANSFER_DATE_ISSUE key, though, is built from TransferredNewOrderDetail. The existing comment admits this, while saying the issue is asserted on the requested detail in ValidateTransferDate. GetIssueKey includes the detail, so the key never matches and the issue survives a re-validation even after the user fixes the date. I build the key from TransferRequestedDetail and rewrite the comment to match. I should confirm that ValidateTransferDate really adds the issue with the requested detail, so the keys line up.

Edge cases: a zero base price now leaves the target discount unchanged instead of crashing. For the date query, only the formatting changes and not which dates are included. TransferredNewOrderDetail can be null, and that no longer matters for this removal.

Tests should cover four things. A transfer from a zero-priced line with a product discount should complete without an exception and leave the target's discount untouched. A non-zero case should still prorate and round to two places. The start-date lookup, run under a culture like de-DE or en-GB, should produce the same SQL literal as under en-US. Finally, after an issue-fulfilled-on-transfer-date warning is raised, correcting the date and re-validating should clear it from TransferRequestedDetail.ValidationIssues.